Cart discounts from sales rules go wrong in several ways. A rule stops applying at midnight at the start of its last day, when it should cover that whole day. A rule with no end date probably never applies. The cart throws when a product line has no categories and a category-based coupon condition is checked. One of the category-operator paths also hands the coupon calculation a different subtotal than its counterpart does. Shoppers should get the discount the shop configured: every day of the rule's window, open-ended rules included, and no crash on uncategorised items.

The rule window is built by round-tripping `FromDate` and `ToDate` through a short date string, so both become midnight of their day. The check is then `DateTime.Now >= fromDate && DateTime.Now <= toDate`. For a rule ending on the 10th, that passes only up to the exact instant of midnight starting the 10th, so the last day is lost. When `ToDate` is null, `Convert.ToDateTime` probably yields `DateTime.MinValue`. That makes `toDate` a date far in the past, so an open-ended rule never matches.

I want to keep the truncation and change only the comparison on the upper bound. I compare `DateTime.Now.Date` with `toDate`, so any moment on the end day passes. The lower bound keeps `DateTime.Now >= fromDate`, which already counts the whole first day. I could instead add a day to `toDate` and compare with `<`, but comparing dates states the intent more plainly. For a null `ToDate` I use `DateTime.MaxValue`. Comparing against it is fine because I never add to it. The culture-dependent parse stays as it is. Its comment already warns about it, and changing it is a separate concern. The rule-evaluation helper elsewhere builds `todate` the same way, so it needs the same two fixes or the cart and the rule check will disagree.

In the category-condition loops, `v.CategoryIds.Split(...)` is called with no null check. The comment already admits that a cart line without categories throws `NullReferenceException`. I treat null as an empty string, which gives an empty `cartPids`. A line like that then intersects nothing, and its price goes to the non-matching subtotal. That is the honest reading of "has no category". It differs from the `!=` and `==` branches, which skip such lines. I'll rewrite the first loop's comment to say that, and apply the same guard to every copy of the loop in both the valid-check path and the other path. `ACCvalue` is parsed with `int.Parse`, and a non-numeric entry there would still throw. I'm leaving that alone.

The second path has two adjacent branches whose arguments to `CouponCodeConditions` look swapped. The existing comment says that in this path `"()"` passes the non-matching subtotal `existPriceInCoupon`, unlike the `"()"` branch inside the valid check. Meanwhile the branch just before it passes `PriceForDisCoupon`. I make `"()"` pass `PriceForDisCoupon`, which falls back to `existPriceInCoupon` when nothing matched. The preceding branch goes back to `existPriceInCoupon`. I still need to check that branch against its counterpart in the valid-check path, to confirm that the non-matching subtotal is really what that operator wants.

Other pieces have to move with this. The coupon model's `expiration_date` becomes nullable, because the shop sends JSON null for coupons that don't expire. The page field `coupon_expiration` follows it, and any code that reads it as a plain `DateTime` probably needs a look. The attribute-condition and total calculations are also getting a floor at zero, so the cart total never goes negative. Those are separate files, but they should land together so the cart is consistent.

Tests should cover the following:
- A rule ending today applies at 23:59 local time and no longer applies the next day.
- A rule with null `ToDate` applies after its start.
- A rule starting today applies from midnight.
- A cart with a line whose `CategoryIds` is null doesn't throw under each category operator, and that line's price lands in the non-matching subtotal.
- In the second path, `"()"` feeds the matching subtotal to `CouponCodeConditions` when some line matches, and the non-matching one when none does.